The phone UI file in Baking.GUI.PhoneUI pulls in using directives it doesn't need: Bakedex namespaces, Rewired control-mapper namespaces, RewiredTools, and a static import of BaseUIBakedex. These clutter the file and tie it to namespaces that are being reorganized. It should compile with only the imports it actually uses.

Right now the file imports BakedexUI, Baking.Bakedex, Rewired.UI.ControlMapper, RewiredTools and a static using of Baking.GUI.Phone.BakedexUI.BaseUIBakedex. Nothing the file uses appears to need them. It still keeps Baking.GUI.PhoneUI.Bakedex, Rewired, the Pizza and Sushi phone namespaces, and the Unity ones. Several other files are getting the same cleanup alongside this one as namespaces move around. A stale import that points at a namespace that gets renamed or emptied would break the build, so dropping them now is the simplest fix. Rewriting them to point at the new locations would only keep dead references alive.

The risk is that some type or extension method is in fact resolved through one of these imports. The static BaseUIBakedex import in particular could be supplying a nested type or enum without a qualifier. I still need to check that the file compiles cleanly. No behavior changes, so a successful build is the real test.